Some local variables in the GUI code have names that mislead the reader. In the button area setup, a local bitmap that is loaded, used and disposed within one method carries the `m_` prefix that marks fields. In other places, names like `iVisibleButtons`, `iColor` and `blTrue` do not describe the values they hold. A variable is also assigned in the dialog frame setup and never read. The names should say what the values are, and the behaviour must stay exactly the same.

In the button area constructor, `m_bitmapMiddle` is declared inside the method. It is loaded from the resource prefix plus "AreaMiddle.png". The code uses its height to lift the picture box up from the bottom of the parent, clamping Y at 0, and samples its centre pixel for the background colour. The finally block then disposes of it. Because of the `m_` prefix, anyone reading it would think it is a field that lives on after the method and might be used elsewhere after disposal. Renaming it to `bitmapMiddle` makes its local, short lifetime clear. I am keeping the variable and the try/finally disposal as they are. Moving it to a field would change the object's lifetime, and a `using` block is not needed for a pure rename.

The same cleanup applies to the list view file. In `UpdateView`, `iVisibleButtons` holds the height given to the page and sheet labels, so `iLabelHeight` is the right name. In the layout method, `iColor` is the row's index from `m_arraylistArea.IndexOf` and is used to index the buttons and description lists. That makes it `iRow`. `blTrue` records whether there are any items, so it becomes `blHasItems`. In the dialog frame code, `iBorderWidth` is set from the form height and is never read, so the variable and its stale comment go.

Every edge case stays the same, because only names change: a missing graphic keeps Y at the full parent height, the disposal happens even if placing the box throws, and the label height thresholds are untouched. I still need to check that no other code in these files uses the old names. A test only needs to confirm that the build succeeds and that the layout does not change.